Writing a crusade start wave enemy back to JSON fails with a null dereference when its items list holds a null entry. Reading does leave such entries null. Such data should serialise cleanly, with each missing item written as an empty object, as the related arena and raid types now do.

Today the ToJSONObject of the crusade start wave enemy loops over this.items and calls temp1.ToJSONObject() on every JSONDataWavesEnemiesItems entry. A null entry therefore throws. The sibling parsers say that an item read from an empty object becomes null but keeps its place in the list, so a record read from real server data may not be writable. I could drop null entries or filter them at parse time. That would shift indices and break the rule that entries keep their place. Writing an empty JSONObject in that slot keeps the array length and position and matches the pattern already used for skillParams in the raid and PvP classes and for items in the raid classes.

In this hunk skillParams is still dereferenced directly. It probably needs the same guard, so I should check it. The items list itself must still be non-null. A test should parse an enemy whose items contain {}, serialise it without error, and check that the array keeps its length and holds an empty object in that position.